The result descriptions and check names in the protocol tests show raw enum identifiers instead of the readable names the rest of the report uses. Text such as "SinkUUT failed to retry …", "Tester failed to initiate Get_Sink_Cap message" or "is a USB_PD_Sink" comes straight from the code, and it sometimes sits next to readable names in the same sentence. Every origin, message type, AMS name, VDM command type and DUT type that appears in a description or check name should use its readable name, the same way in every test, so reports are consistent and easier to read.

Right now the failure and pass descriptions here build their text with interpolated strings such as $"{OriginType.SinkUUT} failed to …" or $"{OriginType.Tester} failed to initiate {MsgType.Get_Sink_Cap} message". Interpolating an enum calls its default ToString, so the report shows the member identifier. A few places already call DeclaredName(). One example is the origSinkCap_st2R description, which formats sinkResponsePDMsg_MsgAvailable.msgType.DeclaredName(), yet the OriginType.SinkUUT just in front of it in the same string stays raw. One sentence ends up mixing two naming styles. The DiscIDResponse_Check message calls respResp.vdmCmdType.ToString() explicitly, which gives the same raw result.

The cause is simply that these call sites never went through DeclaredName(). Enum ToString can't be overridden, so I can't fix this in one central place. The choice is either to rewrite each message with hand-typed literal text or to call DeclaredName() on each enum value. I prefer DeclaredName(). The helper already exists and is already used in this file. The message stays tied to the enum value, and it probably reads whatever name each member declares, so any later rename flows into the reports on its own. Hand-typed text would drift from the enum over time.

The values to convert are OriginType.Tester and OriginType.SinkUUT, the literal MsgType members (Get_Sink_Cap, Soft_Reset, GoodCRC, Get_Source_Cap), and AMSName.AS6. The runtime values also need it: sinkResponsePDMsg_MsgAvailable.msgType, nextMsg.msgType, respRetryResp.vdmCmdType and respResp.vdmCmdType, and ModuleHelper.DUTType in the "[FAIL] … is a … and it sent …" messages. The repeated blocks with nearly the same text should all get the same treatment so none of them is missed. Integers such as ActualGlobalIndex, msgID, AmsIndex and satisfiedApIndex stay as they are. Hard-coded words like "Get_Sink_Capability" and "Discover ID" are already plain literals, so I will leave them too.

One edge needs care. The corruptedGcrc_st5R check is built as a PDTestResult whose name is $"{OriginType.SinkUUT} SoftReset Check". Changing it alters the check name itself, not only a description. If anything matches results by that name, such as stored baselines, report templates or comparisons, it still needs a look. Null handling doesn't change. In the nextPDMsg == null branch the message uses only SinkUUT and satisfiedApIndex, and the other branches read msgType from a message that has already been checked for null.

This is not limited to this file. The same pattern shows up in string.Format arguments, in ToString() calls added to test names, and in $"This {ModuleHelper.DUTType} …" descriptions. Those sit in the other protocol tests, the power tests and the EPR source tests. I will give them the same treatment and then search the project for remaining enum interpolations inside UpdateTestDesc and PDTestResult constructors, so no raw identifiers are left.

For tests, I would pick a representative failing path, such as the tester failing to initiate Get_Sink_Cap or the UUT failing to retry after a corrupted GoodCRC, and check that the description contains the origin's DeclaredName() and the message type's DeclaredName() rather than the identifier text. I would also check that the protocol index number still appears. A second check should confirm the SoftReset check name comes out in its new form. I also want to look at what DeclaredName() returns for a member that has no declared name, because then the output for that value may match the old text.